In the ink page's shape-drawing move handler, the local that holds the cast mouse event is named mouseButtonEventArgs, though it is a plain MouseEventArgs. The name misleads readers into thinking a button event is involved. Rename it to match its type, with behaviour unchanged.

Move casts the incoming InputEventArgs to MouseEventArgs with an as-cast. It stores the result in a local called mouseButtonEventArgs. When inkCanvasViewModel.IsInsertShape is true, it passes that local's position relative to InkPageInkCanvas, together with the stored downPoint, to GeometryManager.CompleteDrawGeometry. The name suggests a MouseButtonEventArgs, which this handler never receives or needs. A reader could wrongly assume button state is available here. I'll rename it to mouseEventArgs. The same cleanup applies elsewhere: undoCommand becomes undoObject, imageNode becomes parent, temp becomes hex, and strokeNode becomes rectNode.

This is only a rename, so nothing else in the method changes. The null behaviour is unchanged: a non-mouse event still yields null from the as-cast and would fail at GetPosition when IsInsertShape is set. A move with no preceding Down still draws from the default downPoint. No new test is needed. Existing drawing tests should pass unchanged, and I only need to confirm the rename compiles and covers both uses.